The database manager's record-type and table-type enumerations now use new member names, so code that still uses the old uppercase names (such as PANEL_ACCOUNT_DATA, PANEL_PRODUCT_INFO and PANEL_DEVICE_DATA) no longer builds against it. This file has to work against the current naming, like the other callers. The account-data dialog load, the stored product-ID lookup and the device-ID save must keep working: the same calls, the same casts and the same fallback behaviour.

This file reaches the database through CDatabaseManager in three places. It reads the account record with GetRecord and casts it to CAccountData, falling back to an empty record so the dialog still opens. It reads a panel row by GUID and pulls the product ID out of the column named by CRpsOnlserviceVariableConstant.PANEL_PRODUCT_ID_COLUMN, logging any failure and returning an empty ID. It also stores a CPanelDeviceData with the device ID and GUID through SetRecord. Each of these passes an old enum member. The other callers are moving to names like Lottery, SystemNotes, PanelType and AllAccounts, so those old members are probably gone and this file stops compiling. I only swap the DataType member in each call. I leave the casts, the try/catch blocks and the fallbacks as they are, because the callers rely on them.

The risky part is picking the right new member for each call, since the names no longer say plainly what they fetch. GetPanelNameByGuid for a row I index by the product-ID column, and PanelProductID for saving a CPanelDeviceData, both need a check in the database manager. I have to confirm that GetRecord returns a DataRow that has that column, and that SetRecord accepts a device-data object under that key. A test should load an account by GUID and check it casts to CAccountData, read back a stored product ID, and save a device ID and then read it back.